The billing grids each wire their column and row setup through private handler methods on the form itself: the requisitions grid's column filters, the associated-row highlight and its colour, and the results grid's column sizing, fill, boolean and status alignment. The same kinds of column setup recur across the billing screens, so the logic is scattered and each form carries its own copy. I'd like these stateless setup handlers to come from one shared place that the billing forms all reference, with every grid looking and behaving exactly as it does today.

Right now the requisitions grid passes ApplyColumnFilters to ConfigureGrid, and passes IsAssociated and GetAssociatedRowColor to SetRowHighlight. The results grid passes AutoSizeResultCodeColumn, AutoSizeResultDisplayedColumn, FillResultColumn, ConfigureBoolResultColumn and AlignTestStatusColumn to AddTextColumn. All of these are method groups resolved on the form, so every configuration pass builds fresh delegates, and the handlers live with the form even though they only shape a column or read a row. The other billing forms are being moved onto a shared DelegateCache.Instance for their charge and price columns, and this form should follow the same pattern.

I'll point each of these references at a single shared instance, ColumnSetupHandlers.Instance, and leave the rest of the builder chains alone. The argument order, the trailing nulls, false and Priority2.None, SetShowGroupPanel(true), SetAutoFilter(false) and the typed empty list data source all stay as they are. GetTestStatusText stays on the form. It is the display-text selector for the Status column, not a column configurer, and it probably depends on form-level text lookup, so I don't want to pull it into shared code without looking first. I'm not wrapping the handlers in lambdas either, because that keeps the logic on the form and gains nothing.

The risk is state. IsAssociated and GetAssociatedRowColor decide which rows are highlighted, and the comment ties that to the Associated column's linked state. If either one reads a form field instead of only the row, moving it to a shared instance silently breaks the highlight. I need to check that they and ApplyColumnFilters work purely from their arguments before I move them, and that the shared instance is built once and is safe to use from every form that opens. The old private methods on this form then need removing, or they linger as dead code, and the shared handler class has to define each member with a signature that matches the delegate parameter it feeds.

Tests should confirm that the requisitions grid still gets its column filters, that associated rows still get the highlight colour and other rows do not, and that the results columns keep their auto-size, fill, boolean and status-alignment settings, with status text still coming from GetTestStatusText.